Toggling the XCP logger's Enabled setting does not mark the project as modified. Users can enable or disable the logger and then close the project without being asked to save, so the change is lost. Enabling or disabling the logger should mark the project modified, just as every other logger setting does.

The Enabled setter on XcpLogger only assigns _enabled when the value changes. Every other setter also sets _modificationController.Modified, and the constructor comment even calls out Enabled as the exception. Because the controller propagates modification state to the parent IModifiable, skipping it means enabling or disabling the logger never reaches the project's dirty state. The fix is to set Modified in the Enabled setter like the others, and to update the comment so it says every setter marks the object modified.

The catch is the load path. It sets Enabled from whether dataModel.XCP_LOGGER is present. Once the setter marks Modified, simply loading a project would flag it dirty. So loading has to assign _enabled directly rather than going through the property. The `if (Enabled)` check just after that still reads the field through the getter, which is fine. Tests should check two things: toggling Enabled sets Modified on the logger and its parent, and loading a data model with or without XCP_LOGGER sets Enabled correctly while leaving Modified false.